Subscription callback packets cannot be turned straight into the proxy's update event args. The only existing ways to build them take unpacked fields or a fixed "not a general event" setting. The proxy needs to wrap an incoming contract packet directly, with the caller choosing whether it counts as a local update and whether it is raised on the general event. That way notifications keep their property, object and identity data.

Right now PropertyUpdateArgs is built either by copying another args object or from unpacked parameters: object type, property id, value, sub-object id, remapped ids, local flag and identity. That second path always hands false to the base class for the general-event slot. So when a contract-side PropertyUpdateArgs arrives from the subscription service, there is no direct way to wrap it. There is also no way to say whether it goes to the general event. I want an internal constructor that takes the session, the contract args, both booleans and the resolved Identity. It copies PropertyId, Value, OID and ObjectType from the packet, casting the contract enums to the proxy enums. It passes an empty property-id list and a null association list to the base.

Identity is a separate parameter because the proxy Identity type is probably not what the contract packet carries. The same shape has to go into the association, move, swap, object and association-delete args, so the callback code treats them all alike. A test should confirm that each field is copied, that the general-event flag reaches the base, and that the remap list starts empty and not null.